When the user is asked for a keyword for a PDF, the input dialog's title reads "PDFKeyword erstellen". That is an internal-looking label and does not match the wording the user sees elsewhere. The title should just say "Stichwort", so the dialog reads naturally and fits the prompt text "Stichwort für die Datei …".

In clsPDFKeyword, the keyword can come from the caller: if Uebergeben is set and GoParams.Args contains "KeyWord", the keyword is taken from there. If Uebergeben is not set, the code opens clsRtm.WSInputBox with field type typALLES, the title "PDFKeyword erstellen" and the prompt "Stichwort für die Datei "<name>"". If the returned KeyWord has a length, it goes to modPDFHelper.AddPDFKeywords. The only problem is the title. It reads like an identifier glued to a verb instead of a user-facing caption, and it repeats what the prompt already says.

I am changing only the title argument to "Stichwort". The field type, the prompt, the empty-input check and the AddPDFKeywords call stay as they are, so what the dialog does is unchanged. It is probably worth checking other dialogs or resources that reuse the old caption so the wording stays consistent. There is no logic to test beyond checking that the dialog shows the new title.